Two SoftMask components in the same scene interfere with each other. Each one publishes its cut-off, clip range and alpha mask as global shader state, so whichever sets up last wins. Every masked graphic then gets clipped by that one mask's rect. Each mask should clip its own children by its own settings.

Right now SoftMask builds a new material from "UI/SoftMask" and hands it to its child graphics. It then calls Shader.SetGlobalFloat, SetGlobalVector and SetGlobalTexture for _SoftAlphaCutOff, _SoftAlphaClipRange and _SoftAlphaMask. Those values are globals, so a second mask overwrites the first one's clipVector and cutOff. Since each mask already has its own softMaskMaterial, the natural fix is to set the three properties on that material. That is better than keeping globals and trying to switch them around draw order. I'll also create the material only when softMaskMaterial is still null, so running setup again reuses the same instance instead of leaking a new one. That probably matters for the DrawnInvisibleGraphics material identity as well.

The existing test reads Shader.GetGlobalVector, and that will no longer reflect anything. It should read from image.material instead. I'll add a second SoftMask on a 100×100 rect with a different cutOff. The test should check that the first image still shows a clip range of (0.5, 0.5, 0.005, 0.01) and a cut-off of 0.5. The second image should show (0.5, 0.5, 0.01, 0.01), which confirms there is no cross-talk.